Two doc comments in the download model classes sit on the wrong properties. In DownloadResumeToken, the note about remaining transfer (TotalExpectedBytes minus BytesDownloadedSoFar) is attached to RelativePath. In DownloadProgressReport, the note that Percentage is not derived from byte counts is attached to CurrentFileName. IntelliSense and generated docs therefore describe the wrong members. Each comment should document the property it talks about.

Because an XML doc comment binds to the member that comes right after it, each summary belongs to whatever property follows it. In DownloadResumeToken the remaining-transfer summary, which uses the example of 100 MB total with 30 MB done leaving 70 MB, sits before RelativePath, StagingTempFilePath and BytesDownloadedSoFar. It ends up documenting RelativePath. The text is about TotalExpectedBytes, so I move those three properties above the comment and leave it directly over TotalExpectedBytes. In DownloadProgressReport the note that Percentage is stored as given sits above CurrentFileName, so I move it down to sit directly above Percentage.

I could rewrite the comments to fit the members they currently sit on, but the wording is clearly meant for TotalExpectedBytes and Percentage, so moving them is the honest fix. Property order, types and accessors all stay the same, so serialization and callers are unaffected. Nothing needs a behavioural test. At most I check that the generated XML docs now put these summaries on TotalExpectedBytes and Percentage.